Two problems in the embedded SQL scripts. Copying a road network from another database fails when it reaches the step that copies the network's features, so the new network ends up with no features. Separately, the stop frequency query returns duplicate or wrong rows whenever more than one public transport network uses the same route header ids, which inflates the counts. Both should work correctly when several networks coexist.

In the 'RoadNetwork' branch, the procedure inserts the copied RoadNetwork row and stores @@IDENTITY in @LatestId, which is declared as int. It then builds a dynamic EXEC string to insert the RoadNetworkFeature rows. If @LatestId is concatenated into that string, as @Id is in the statement before it, T-SQL's type precedence makes it try to convert the string literal to int. That fails, so the feature copy never runs. Declaring @LatestId as nvarchar(20) lets the identity value convert implicitly on assignment, and the concatenation then stays string-only. I could wrap every use in CAST instead, but changing the declaration fixes all uses at once. I still need to confirm how @LatestId is used inside the later EXEC strings in this branch.

In the stop frequency query, every join is keyed on PTNetworkId plus an id: Stop, TripHeader and RouteDirection. The exception is RouteHeader, which joins on RouteHeaderId alone. Route header ids appear to be scoped per network, so a trip can match route headers from other networks with the same id. That multiplies rows in COUNT(TripTimeId) and can attach the wrong direction. Adding RouteHeader.PTNetworkId = TripHeader.PTNetworkId makes this join match the others. The RouteDirection join already uses RouteHeader.PTNetworkId, so it benefits too.

For tests, copying a road network should produce RoadNetworkFeature rows under the new id. For the query, two networks that share RouteHeaderId values should give StopFrequency counts for one network that match a single-network baseline.